This MDS check script names enum items that do not match the ones the shared ASCD interface enums now provide for it. The SSM values for the three test words and the RRU input selections need to use the interface's names. Otherwise the script no longer lines up with the device description and may not build. The words must still be flagged as not-normal, and RRU A and RRU B must still map to channels 1 and 2.

Right now CreateWords builds words 033, 017 and 105 with the kit's SourceID. It marks the two BCD words with ESsmBCDEnum.FunctionalTest and the BNR word with ESsmBNREnum.Fail. The run step then calls CheckStatistics with EInputSelectionEnum.Input1 on Channel1 and Input2 on Channel2. The shared enums are being reworked to carry, value for value, the item names from the ASCD device interface, and each script's own names become aliases of those values. So this script has to use the names its enums now carry: Service for the BCD SSM, Invalid for the BNR SSM, and RruA and RruB for the inputs. That also fits the comment that RRU A is tested on bus channel 1 and RRU B on channel 2. I'm not inventing local constants or casting raw numbers, because the point is that every script speaks the interface's vocabulary. I still need to confirm that Service and Invalid sit on the numbers this check expects, since the words are meant to carry a non-normal SSM.

Nothing else in the flow moves. CreateWords still runs before both CheckStatistics calls, since they share _words, and the switch on the channel 2 result keeps deciding the outcome. A test should check the SSM and SourceID stored on each of the three words and that the input selection sent for each channel is RRU A for channel 1 and RRU B for channel 2.